The character can jump again while already in the air, whether from the on-screen jump button or the Jump input, so repeated presses let players climb indefinitely. Its vertical speed also keeps growing downward while it stands on the ground. Jumping should only work from the ground, and standing should not build up falling speed.

Right now both JumbButton_OnClick and the Jump check in the update loop set moveDirection.y to jumpSpeed on any press, with no ground check, so mid-air presses relaunch the character. Gravity then subtracts 13 units/s² from moveDirection.y every frame without limit. When grounded, the CharacterController stops the actual motion, but the stored negative velocity keeps accumulating. Walking off a ledge then drops the character abruptly instead of starting from rest.

I'll gate both jump paths on character.isGrounded and reset moveDirection.y to zero when grounded and negative, before gravity is applied. That keeps a small downward push each frame so isGrounded stays reliable, unlike skipping gravity on the ground, which would make the grounded flag flicker. Tests should pin down three things. A press in mid-air must not change vertical speed. A press on the ground must launch. Vertical speed must stay bounded while standing still.